Applying a saved building layout in the edit mode is incomplete. A building waiting on a promotion can end up separated from the buildings used as its materials, and the promotion is then silently wrong. The applied layout also has to reach the server in the chunk size and pacing the server asks for. Buildings coming back from storage should appear one by one without freezing the game. The panel and the user should stay locked until both drawing and sending are finished. If some buildings could not follow the layout, the player should be told.

The edit state already turns temporary buildings back into real ones: it takes each one, gives it a row hash from `temporaryBuildings`, and calls `GetUnlockedModel` on it. Here `model` is typed as a plain `BuildingModel`, so the call probably only resolves on `LockedBuildingModel` now. I'll cast explicitly at that point, since the models in that path are the locked kind. If some other model could reach it, the cast would throw, so the callers need a look. Beyond that fix, applying a layout lacks three pieces: a promotion check, a batched send, and a paced redraw.

For promotions, I first need the group a building belongs to. A promoting building owns its materials. A material belongs to its base and the base's other materials. Anything else stands alone. I find the base among the buildings as the one that is `toBePromoted` and is either the building itself or lists its hash in `promotion.materials`. Then I collect the base plus every building whose hash is among those materials. The promotion survives only if the layout moves the whole group rigidly. Every member needs an entry in the temp data, each with the same x and y offset from the base's entry as it has from the base now, and each with an unchanged `rotation`. I deliberately do not rotate offsets. Any turn breaks the promotion, which keeps the rule simple. Matched entries are removed from the temp data, the way `IsPlacable` consumes them, so one entry can't satisfy two buildings. A building that is not `toBePromoted` passes at once. Its group is covered when the base itself is checked.

For sending, I'll build the list of owned buildings and call `LayoutStart` with the count. The reply carries `sendCount` and `delayTime`. I'll then send `LayoutUpdate` in slices of `sendCount`, along with the current population, and wait `delayTime` seconds after each slice only when it is positive. A `sendCount` of zero or less would loop forever, so I clamp it to at least 1. If `LayoutStart` gives nothing back, nothing more is sent. `m_waitRequest` is cleared either way so the redraw isn't stuck waiting.

For drawing, buildings taken from the pool get views one per frame. Moved buildings follow their own Modify handling. After the views exist, I refresh resources, population and the storage button, then clear `m_waitCalc`. I then wait on `m_waitRequest` before unlocking `facade.currentUser` and `m_panel`, so the player can't edit while the server is still taking the layout. If the caller flags that some buildings could not be placed, `EDIT_ERROR_CONSTRUCT` is shown.

The apply path itself still has to set `m_waitRequest` and `m_waitCalc` before starting both coroutines. It has to run the promotion check per building and pass the added, moved and storage lists plus the confirm flag. `HttpManager` needs `LayoutStart` and `LayoutUpdate`, and `LayoutBuildingModel` and `LayoutStartModel` need to exist. Those probably come with this work and need checking.

Tests should pin down the following:
- A base and its materials shifted by the same amount keep the promotion.
- Moving one material alone, or turning any member, drops it.
- Matched temp entries are consumed.
- Seven buildings with `sendCount` 3 give three updates.
- `sendCount` 0 is treated as 1.
- The panel unlocks only after the send finishes.
- The alert appears only when confirm is set.